In the firmware transfer code, two local names are hard to read and slow down review. `temp` holds the size of the final partial chunk, and `progressUinit` is misspelled. We want these variables renamed so the names say what they mean, with no change to how the transfer or the progress reporting behaves. This fits a wider naming cleanup across the library.

The transfer method reads the whole firmware file. It takes the remainder of its length modulo `NativeDefines.MAX_SENDFILE_SIZE` into a variable called `temp`. That remainder decides whether one more chunk is counted when computing the per-chunk progress step. The step is then stored in `progressUinit`, which is a typo for "unit". Neither name tells a reader what the value is. I will rename `temp` to `lastChunkLen` and `progressUinit` to `progressUnit`.

Both are locals, so this is a plain rename. I have to update every use: the ternary in the step calculation, the clamp test against `_progressRate`, and the increment of `ProgressRate`. I am not touching behaviour. An empty file still gives a divide-by-zero step of Infinity, and the clamp at 100 stays as it is. The same sweep renames misleading locals elsewhere in the library, such as `pcLen` to `tidLen` and `remaineLen` to `remainLen`. No test needs to change. Existing transfer and progress tests should pass as they do now, with progress ending at 100.